With a negative offsetXSpeed or offsetYSpeed, the scrolling texture offset escapes the [-1, 1] range and flips back and forth each frame instead of staying in range. Negative scroll speeds should behave like positive ones, with the offset kept in range in either direction.

In Update, each offset component grows by its speed times Time.deltaTime. Once its magnitude passes 1.0, it is replaced with 1.0 minus the value. That works for positive overshoot: 1.02 becomes -0.02. For negative overshoot it does not. -1.02 becomes 2.02, which is still out of range. On the next frame, 2.02 is above 1 again and becomes about -1.02. So the value keeps jumping between those two points and the texture jumps with it. The check already uses FTools.FloatAbs, but the reset ignores the sign.

My fix is to base the reset on the absolute value, so 1.0 minus FloatAbs of the offset. Then 1.02 and -1.02 both land at -0.02. This keeps the existing single-branch shape and leaves positive speeds unchanged. I'm not switching to a modulo-style wrap. I apply it to both x and y and update the comment to match. The tiling updates further down probably deserve a look for the same problem. A test should run a negative speed past -1 over several frames and check that the offset stays within [-1, 1] on every frame and never oscillates.